Several local variables in the VISA session wrapper have vague or misleading names, which makes the native interop code harder to read and review. The getters use the catch-all name `retVal` for an attribute value. The lock methods use `retVal` for the access key the driver hands back, which hides what that buffer actually holds. Please rename these locals so each one says what it holds. Behaviour, return values and public signatures must stay exactly as they are. This is a readability cleanup, done alongside similar renames elsewhere in the library.

In this file, `GetAttributeInt32` passes an `out int retVal` to `viGetAttribute`, runs the status check and returns it. The string getter builds a `StringBuilder retVal` with capacity `size`, calls `viGetAttribute`, takes the text before `CheckAndThrow`, and returns it. `LockResource` and the exclusive-lock method both allocate a `StringBuilder retVal` of `MaxAttributeStringSize` for `viLock` to fill. The shared version returns that text. The exclusive version discards it. None of these behave wrongly. The problem is only the name. "retVal" says nothing about meaning, and in the exclusive lock it is not even a return value, because nothing gets returned.

I want names that match what the VISA call puts in each buffer. The int getter gets `value`, and the string getter gets `attributeValue`. That one can't be plain `value`, because it sits next to a local `result` string and needs to stay clearly distinct from it. Both lock methods get `accessKey`, since the driver writes the granted lock key into that buffer. Using the same name in both lock methods keeps them parallel, even though the exclusive one drops the key. Renaming is enough here. Restructuring, such as having the exclusive lock skip the buffer, would change which arguments go to `viLock`. That is not a pure readability change and falls outside this task.

The order of operations has to stay the same. In particular, the string getter must still call `ToString()` before `CheckAndThrow`, as its comment describes, and the buffer capacities must not change. The existing comments refer to "the buffer" and "the driver's returned key" rather than the variable name, so they still read correctly. The same cleanup probably applies to neighbouring files. The service-request handler's `port` is really a user handle. The async `timeout` flag is actually "signaled". The read loop's `retVal_inner` holds accumulated text. The error handler's `context1` holds context plus code. Those are separate edits.

No new tests should be needed. The existing attribute, lock and error-path tests should pass unchanged, and a build confirms that every use was renamed consistently. If I add anything, it would be a check that `LockResource` still returns the key written by the driver, and that a failing status still throws after the buffer is read.